The firmware update helper still decides its behaviour by checking for the MG3692C and MT8820C instrument types. The control panel now selects instruments as Sonic or KittyHawk, and the startup settings file names these too. So the device-specific update rules are tied to the wrong instrument types and probably never apply. Sonic should use the USB update directory, the \Anritsu\S331L\FW_Update\ folder and *.dat update files. KittyHawk should use the App (or App\User) folder and *.bin files. Firmware updates need to find the right files on each instrument again.

The update utility branches on InstrumentName in several places. In its constructor it sets _fwUpdateFolderPath to Utility.UsbUpdateDir when the instrument is MG3692C. When building the source folder it switches to "\App\User" for MT8820C if UserImage is set. When listing update files it uses "*.dat" for MG3692C and "*.bin" for MT8820C. In the drive-scanning, copy and folder-name helpers it appends @"\Anritsu\S331L\FW_Update\" for MG3692C.

Elsewhere the startup code now assigns SonicHWLibFactory.InstrumentEnum.Sonic where it used SuperCorvette, and the new settings file uses "KittyHawk" and "Sonic" as driver names. The instrument identity has moved to these two names, so comparisons against MG3692C and MT8820C either stop compiling or quietly fall through to the non-specific branches. The mapping is one to one: every MG3692C check becomes Sonic and every MT8820C check becomes KittyHawk.

I am renaming the comparisons in place rather than adding a translation layer or a lookup table. The branches are simple, and the folder strings and file patterns stay exactly as they are. Only the enum member each branch keys on changes. A translation from old names to new would keep obsolete enum values alive for no gain.

I still need to search the rest of the project for any remaining uses of MG3692C, MT8820C or SuperCorvette. I also need to confirm that InstrumentEnum actually defines Sonic and KittyHawk. Any instrument other than these two still takes whatever the existing else paths do, and I am not changing that.

A test should pin down these cases:
- A Sonic instance gets Utility.UsbUpdateDir as its update path, looks under \Anritsu\S331L\FW_Update\, and lists only *.dat files.
- A KittyHawk instance with UserImage set reads from App\User and picks *.bin files.
- A KittyHawk instance without UserImage stays in App\.